When the store or customer lookup for a printout fails, the error that gets thrown carries the wrong text. It reports BX1Header, not what the stored procedure actually returned. Support cannot tell why ssp_GetStoreDetails4PrintOut or ssp_GetCustomerDetails4Quavilor failed. The message should carry the lookup's own returned text so failures can be diagnosed.

Right now the store lookup result lands in SQLStr and the customer lookup result in Custstr. When that result is good, it is loaded with LoadXml into xmlDocStore or xmlDocCust. Otherwise each of the three error branches throws an ApplicationException built from BX1Header plus the procedure name. BX1Header has nothing to do with the failed call. It looks like a copy-paste from elsewhere, so the exception hides the one string that explains the failure. That applies to both store branches (the first one and the normal-print one that needs a non-zero StoreCode) and to the customer branch.

The fix is to build each message from the variable that just failed the check: SQLStr for the two store branches and Custstr for the customer branch, keeping the procedure-name suffix. I keep the exception type the same so callers that catch ApplicationException behave as before. I still need to check whether the returned text could be empty or Nothing. Concatenation would then give just the suffix, which is acceptable. A test should force each lookup to return a non-XML error string and assert that the exception message starts with that string and ends with the right procedure name.